The report page's render code is cluttered with explicit object casts on nearly every component attribute it passes: toolbar item type and alignment, the grid edit settings (dialog, mode), the multi-select mode and filter type, the description column's validation rule, and the command column types and button options. The casts add nothing and make the markup-building code harder to read and review. I want them gone so the attribute calls read plainly, with the page rendering and behaving exactly as it does today. The same tidy-up is going on across other pages as well.

The render method builds the page by hand through a RenderTreeBuilder. Every component parameter goes through AddAttribute with a sequence number, a name and a value. Most non-string values are wrapped in an explicit (object) cast first: the ItemType and ItemAlign enums on the two ToolbarItem entries, DialogParams and EditMode.Dialog on GridEditSettings, VisualMode.Box and FilterType.Contains on both SfMultiSelect controls, the ValidationRules instance on the description column, and the CommandButtonType and CommandButtonOptions pairs on the four GridCommandColumn entries. Strings and booleans are already passed uncast, so the file is inconsistent as well as noisy.

The casts exist only to pick the AddAttribute(int, string, object) overload. For an enum or an ordinary class instance that overload is what the compiler chooses anyway. No overload takes those types more specifically, so the value is boxed and stored the same way with or without the cast. Removing the cast therefore leaves the call target and the runtime behaviour unchanged. That is why I am taking the casts out rather than trying other routes. One would be wrapping values in typed helpers to make the intent explicit. Another would be rewriting the page as markup. Both would be larger changes for no gain in behaviour.

The case that needs care is overload resolution. AddAttribute also has overloads for string, bool, MulticastDelegate and EventCallback. If a cast is removed from a value whose static type is one of those, the call quietly moves to a different overload, and that overload may treat the value differently. Every value I am uncasting in this file is an enum or an object instance: ValidationRules, CommandButtonOptions, and whatever DialogParams is. So they should all land on the object overload. DialogParams is the one whose declared type I still need to check before dropping its cast. If it turned out to be a string or a delegate type, the change would not be purely cosmetic. The inline CommandButtonOptions and ValidationRules initialisers are plain instances, so they are fine.

Sequence numbers must stay exactly as they are, since the diffing relies on them. I am touching only the value argument and leaving the order of OpenComponent, AddAttribute and CloseComponent calls alone. Multi-line calls like the Dialog and ButtonOption ones keep their layout. They just lose the cast and the trailing space before the line break. The RenderFragment casts on ChildContent and Template stay. Those are real conversions that turn lambdas into the delegate type the parameter expects, not redundant ones.

The same cleanup is happening on sibling pages. There the casts sit around RuntimeHelpers.TypeCheck calls, around values like ReportParameters, GridQuery and a page size, and around the receiver passed to EventCallback.Factory.Create. I am keeping this file consistent with those. Any place in this file where I am unsure of a value's static type gets a check rather than a blind edit.

Verification is mostly the compiler plus a rendering check. The page must still build. A render test should confirm that each ToolbarItem receives its Type and Align values and that GridEditSettings gets Dialog mode with the dialog parameters. Both multi-selects should show Box mode and Contains filtering. The description column should still reject an empty save, and the four command columns should show their Edit, Delete, Save and Cancel buttons with the expected icon and CSS classes. If those parameters arrive with the same values as before, the change has done only what it claims.